When the avatar stands on a tilting platform, the platform-contact collision handling is applied to the wrong platform kinds. It currently targets bounce and rotate platforms. It should instead target the platforms that tilt about the x or z axis, so the avatar is pushed correctly on platforms that lean.

In EnvironmentCollision, when currentPlatform is set, the code checks platformMoveType against EpPlatformTrigger.MoveType.Bounce and Rotate. It then flattens contactPointNormal.y to zero and biases the normal slightly upward. The comment says these types skip position tracking, so platformPosition goes stale while one is held. That reasoning really fits the platforms that tilt: xRotate and zRotate. A tilting surface is where a flattened normal with an upward bias makes sense, because the raw contact normal would push the avatar sideways off the slope. A bounce or plain rotate platform moves but does not tilt the contact surface in the same way.

I'll change the condition to xRotate or zRotate and update the comment to say "tilting". Bounce and Rotate then fall through to whatever the other branches do, which I still need to read. I also need to check that the enum really has those two members under those names. A test should put the avatar on an xRotate and a zRotate platform and confirm the flattened normal is used. It should also confirm that Bounce and Rotate no longer take this branch.